Several packet classes and a helper are cluttered with casts to IBinarySerializable and to object that add nothing and make the serialization code harder to read. Remove them across the panel code. Behaviour, including serialized bytes, packet lengths and when Updated fires, must stay the same.

Today the code casts to IBinarySerializable before calling Serialize, for example on _ampHelper and on the new PacketHeader. Each packet's static MaxLength does the same before calling Length() on a blank instance. The read checks cast wrapper to object before testing it against ReaderWrapper. These casts are probably left over from when Serialize had to be reached through the interface. Length() is likely an extension on IBinarySerializable, so it binds the same way without the cast. I still need to confirm that each type, especially the _ampHelper type and PacketHeader, exposes Serialize publicly and not only as an explicit interface member, or the calls without casts will not compile. The object cast before `is` does not change the runtime type test, so Updated still fires only after a read.

I am removing the casts in place rather than adding wrapper methods, because that keeps the call sites direct and adds no new API. Tests should check three things: each packet's MaxLength is unchanged, the header-plus-body bytes written by the helper are unchanged, and Updated is raised on ReaderWrapper and not on a write.